The upgrade-check method in DialogStaminaRoomUpgrade has four branches, one each for not enough gold, not enough gems, last stage too low, and town hall level too low. Each branch builds an alert's body text in a local called `str`. That name says nothing about what the string is, and it reads poorly next to `title` when both go into `dlg.Show`. The locals should have a clear, consistent name that says the text is the alert body. Alert behaviour must not change: same text IDs, same arguments, same dialog calls, same false return.

Today each failure branch of the upgrade check does the same thing. It creates a DialogAlert through TALVOZOSpriteFactory, gets a title from LocalTextManager by numeric ID (1, 36, 38, 40), and formats a message by another ID (2, 37, 39, 41) using the required value and the player's current value. Both go to `dlg.Show(title, str)`, and the method then returns false. The message variable is `str` in every branch. It is not wrong, but it is a type-flavoured name, and beside `title` the call reads like "title and some string" instead of "title and body".

I plan a pure rename of `str` to `content` in all four branches. The pair `title` and `content` matches how a dialog's two parts are usually described. Each branch declares its own local inside its own block, so there is no shadowing and no clash between branches. Renaming one branch only would leave the method inconsistent, so I am changing all four together. I considered pulling the repeated create-alert-and-show block into a helper, since the code clearly invites it. But that changes the method's structure and is beyond what is being asked, so I am keeping this to naming.

I need to get a few details exactly right. The `GetText` calls keep the same IDs and the same argument order: the next-level cost or requirement from `staminaRoobBaseNext` first, then the player's value (`goldCount`, `gemCount`, `lastStageId`, `townHallLv`). The `String` type stays as written. The odd spelling of `staminaRoobBaseNext` stays untouched, because renaming it would reach beyond these lines. Before settling on `content`, I should check that no field or parameter in this class is already called `content`. If one exists, the new local would hide it inside these blocks, which could confuse a later reader even though it would still compile. Nothing else depends on a method-local name, so no other file needs to change.

Behaviour should be identical, so a test should pin down the existing contract. For each of the four shortfall conditions, the check returns false and shows an alert whose title and body come from the expected text IDs and are formatted with the expected required and current values. The check order also has to stay the same: gold before gems, then stage, then town hall level.